Several cardiology forms print reports that lack their clinical content. The affected forms are the initial history, evolution and priority consultation, the falls risk forms, the alarm test, the nutrition consultation, the duplex and the gammagraphy. The procedure and study forms, such as arteriography, pacemaker implant and perfusion, already print their narrative sections. These other forms do not print what the clinician wrote: reason for consultation, findings, result and barriers, symptoms, conclusions and so on. Each of these forms should print its recorded sections, in the same order the form presents them, so the paper record matches what was captured.

The report builder takes its layout from the `ReportesCardio` dictionary. Each key is the detail table a cardiology form saves into. Each value is an ordered array of `SeccionCardio`, and each one names a printout heading and the column or columns that feed it. Today the dictionary covers only the procedure and study forms: HCARTERIOGRAFIA, the vena cava filter and cerebral embolization forms, the pacemaker and resynchronizer forms, perfusion, and ecotransesophageal, whose entry ends with the echo stages, observations, findings, opinion and note. Any form whose table is not a key gets no sections. Its printout probably carries only the common parts, such as the diagnoses the summary mentions. I should confirm that in the lookup code, but the falls risk printout certainly does not show its barriers today.

The need is to register more tables rather than to build anything new. I will add six keys: HCINIEVOLUCION, which the initial history, evolution and priority consultation probably share; HCRIESGOS for the falls risk forms; HCTESTALARMA; HCCONSULNUTRICIONAL; DUPLEXHISTOCLINICA; and HCGAMAGRAFIA. I could write a separate print routine for each form instead. But the dictionary exists so that one generic renderer serves every table, and a separate routine per form would duplicate the HTML and drift from it over time. So the new forms become data, and I update the summary comment to list what the dictionary covers now.

Most sections are single free-text columns. The initial and evolution table gets fourteen of them, from MOTIVOCONSULTA through OBSERVACION, in the order the form shows them. Falls risk gets RESULTADO and BARRERA. Nutrition gets its four activity and exam fields. Duplex gets indication, description, conclusions and recommendations. Gammagraphy gets drug, description and opinion. The alarm test is different: its content is five separate observation columns, one per symptom. The file already has a labelled-column list (the RECUP... pairs above the dictionary), so I use the `SeccionCardio` overload that takes a column-and-label matrix. That way the five symptoms print under one "Síntomas" heading with readable names, not as five separate headings.

The column names have to match the real schema exactly, and I still need to check them against the table definitions. RESULTADO in HCRIESGOS is already confirmed, because the existing test reads it directly. The falls risk forms sharing HCRIESGOS means one entry serves all of them. I should check that neither form writes extra columns that the other one expects to see printed. I also need to look at how the renderer treats empty or null columns. Evolution notes often leave many fields blank, and a page full of empty headings would be worse than leaving them out. If the renderer already skips empty values, nothing more is needed. Both DUPLEXHISTOCLINICA and HCGAMAGRAFIA use DESCRIP, which is fine because each lookup is scoped to its own table.

Any call site that decides whether a form goes through this report path probably needs a look too. If the print button on these forms does not route to the cardiology report builder, adding entries alone will change nothing on the page.

For tests, the Downton falls risk test already prints and checks for the title "RIESGO DE CAÍDAS J.H. DOWNTON" and the history number. I will extend it to also expect the barrier text "Escaleras sin baranda" that the test enters. That pins down that the BARRERA section now reaches the printout. The same pattern, asserting on a value typed into the form, would suit the other new tables where tests exist, and a symptom label such as "Mareo" would cover the alarm test's labelled section.